When a stack is killed by damage that comes with no animation sequence, such as scripted or direct damage, death handling breaks instead of finishing. Such a stack should still die, leave a corpse and run its death scripts immediately rather than waiting on an animation.

Today the death path in CreatureStack calls creature.SetDead(). If that returns a death animation, it hands the animation to animationSequence.Monitor so death scripts wait for it to end. Nothing checks whether animationSequence exists. A caller of TakeActionDamage that passes null for the sequence therefore dereferences null as soon as the creature has a death animation. The fix is to require both deadAnim and animationSequence before monitoring. Otherwise the code should take the existing no-animation route, which presumably runs the death scripts at once. I would rather guard this one spot than make every caller build a throwaway sequence. While I'm in this area, I'll also correct the misleading comment about dieOnNormalDamage.

The existing battle test covers a stack whose scripts run once its animation ends, within 10 frames. I'll extend it and rename it accordingly. It will kill another stack (At(8)) through TakeActionDamage with a null sequence and 999 physical damage. Then it asserts that isDead is true and that the attached DeathScript has already run, with no frames advanced. I should confirm that this creature probably has a death animation, so the test actually exercises the null-sequence branch.